Two problems in the utility library need fixing. Form state saved with CtlsToDataTable does not come back for controls sitting inside a Panel. Text boxes, check boxes and similar controls there stay empty after DataTableToCtls, so users lose values they entered. The log box also writes new entries wherever the caret happens to be. If a user clicks into the log or selects text, the next message lands in the middle or replaces that selection. Both need to behave predictably, and tests should guard both.

DataTableToCtls walks the top-level controls. For a GroupBox it goes one level down, but only for radio buttons. A Panel gets no handling at all, so its children are never restored. Saving probably already records panel children, since the new test expects a round trip through CtlsToDataTable. That still needs a check. I'll add a Panel branch that goes one level down and mirrors the top-level cases. TextBox, Label (but not names starting with "lbl"), ComboBox, CheckBox and RadioButton each read from GetValue. Nested panels and a CheckBox or RadioButton with no row are left as they are. bool.Parse still throws on the empty string, and the header comment should say so.

In DelegateClass.AddNewTextToControl, the RichTextBox case sets the color and then assigns SelectedText. That replaces the current selection at the caret. Moving the caret to TextLength with an empty selection first fixes both the misplacement and the overwrite. I do it before the color is chosen, so the color applies at the end. This is simpler than saving and restoring the user's selection. The log only needs to append.

Tests should pin both behaviours. For the round trip, I'll use a form with a top-level TextBox, a GroupBox holding a RadioButton, and a Panel holding a TextBox and a CheckBox. I save, clear the values, restore, and assert they all return. For the log, DelegateClass is probably not public, so I reach it by reflection. I log one line, select the first three characters, and log a second entry. Then I assert there are three lines split on NewLine, with each message at the end of its own line.